The period-close screen misbehaves in three ways. When the current booking period cannot be loaded, an empty mask appears but the provisional and final close buttons stay clickable in whatever state the designer left them. When the user answers "Yes" to the save prompt, the data is saved but the close they asked for never runs. The list of users still connected to the database shows the same user several times when they hold more than one connection. Each user should appear once, the buttons should be unusable without a period, and "Yes" should save and then close.

When the constructor of BuchungPeriode throws, the catch block only calls LeereMaskeLaden and shows the message. UpdateButtons is overridden to return immediately so the base class never touches the buttons, and MaskenLaden is the only code that decides between buVorläufig and buEndgültig. On the error path MaskenLaden never runs, so nothing sets the buttons, and they keep their designer state. The simplest fix is to disable both buttons directly in the catch block. I do not want to change UpdateButtons for this, because its early return exists on purpose. I only update its comment (and the one above the loading call) so they say that no button is offered when the period fails to load.

In the dialog switch, DialogResult.Yes currently returns whatever Speichern returns, so a successful save ends the flow without closing the period. I want Yes to save first and return false if saving fails. Only after a successful save should it run the close that matches the offered button: VorlJahresabschluss when buVorläufig is enabled, otherwise Jahresabschluss. I still need to check that MaskenLaden never enables both buttons at once, since that choice relies on it. No and Cancel keep their behaviour.

The connected-user query joins User with DbVerbindungen on UserID and filters by ConnID. A user with several matching connections therefore produces one row per connection. Adding DISTINCT collapses these rows, which works because every selected column comes from User. A test should cover a user with two connection IDs in the list and check for a single row. It should also check that both buttons are disabled after a load failure, and that Yes followed by a failed save does not close anything.